Config tables with decimal values, such as buff state scale and color, are parsed with the machine's current culture. On systems whose locale uses a comma as the decimal separator, values like "1.5" parse wrongly or throw. Loading should give the same numbers whatever the locale.

BuffStateFuncConfig reads each row from a split string. It then calls Convert.ToDouble on column 9 for scale, and Convert.ToSingle on each non-empty sub-element of column 10 for the color array. Neither call passes a format provider, so the thread's current culture decides the decimal separator. The table data is probably written with a period. On a German or French locale, "0.8" either throws a FormatException or, since the period can be read as a group separator, comes out as a very different number. The same pattern repeats in the other generated config loaders: MonsterConfig, TrajectoryConfig, BattleInitConfig and FigureUnitConfig. I'll fix them together.

I'm passing CultureInfo.InvariantCulture at each float and double call site, which keeps the generated shape as it is. I'm not changing the thread culture globally, because that would also affect UI formatting. The Convert.ToInt32 calls stay as they are, since integers with no separators parse the same in any locale. A test should set the current culture to something like de-DE and check that "1.5" loads as 1.5 for scale and for each color entry.